The starbase model does not build against the current domain types, and its buff refresh uses the wrong lord type when no base is on screen. Officers, artefacts and improves from server data should load into the model again. When no base is shown, the buff lookup should use the type that alien starbases actually carry. Otherwise lord-type buffs and capacities will not match what the game applies. This matters because the starbase screen depends on both to show correct stats.

When the model reads the "officers" block, it loops three times over `GetArray("data")`: once for officers, once for artifacts and once for improves. Each loop variable is declared with `var`. `GetArray` probably returns an untyped collection, so each element comes out as `object`. Then `new OfficerModel(officerData, true)`, `new ArtefactModel(artefactData)` and `new ImproveModel(improveData, true)` cannot bind to their CommandData constructors. Other loops over command arrays in the project already name `CommandData` as the element type. I'll do the same here. The foreach then casts each element, and nothing else in the loops changes. I could change `GetArray` to return a typed sequence, but that reaches every caller, so I'd rather keep the fix local. A non-CommandData element would now throw at the cast. Server payloads should only hold command objects, so I accept that.

In `RefreshStarbaseBuffs`, a null `BaseView2.ShownBase` makes `lordType` fall back to `EntityType.StarbaseAlien`. Alien starbases carry the building type `Starbase`, so predicates keyed on the old value either fail to compile or never match. I'll fall back to `EntityType.Starbase` and reword the comment to say why. The path where a base is shown still reads `ShownBase.Starbase.BuildingType` as it does now. The artefacts loop still adds through the `artefacts` property, and its comment about discarding the new list stays true.

Other places that still use the old starbase enum name, the old `EntityContainer` argument names or the old helper overloads need the same alignment, so the project builds as a whole. Tests should check two things. First, deserializing officers, artifacts and improves gives the expected counts. Second, refreshing buffs with no shown base builds lord-type predicates with `Starbase`.